The action sheet can only be built from a list of categories and then handed to the game by hand. Nothing closes it when a button is pressed, it has no heading, and a null category list or a category without buttons breaks it. Callers such as the crew role picker need more. They want to open a titled sheet from a flat list of buttons and have it close itself before the chosen action runs. They also want to hide or grey out individual buttons, add trailing text to a label, and mark a button as destructive with a simple flag.

Today the sheet is made through `Instantiate(new Configuration(categories))`. On display it filters `configuration.Categories` down to categories whose `Buttons.Count > 0`. `AddButton` builds a `UIActionSheetButton` for every button and wires `OnPress` straight to `button.Action`. Nothing ties a press to closing the sheet, so each caller has to hold the sheet and close it inside its own action. A `Categories` of null, or a category whose `Buttons` is null, throws during display. `Configuration` also carries no title, and `Button` has no way to be hidden or disabled.

I want a static `Show(configuration, parentView)` that does the common thing. It rewraps each non-null `Action` so that the press first calls `sheet.Close()` and then runs the original, then instantiates the sheet and opens it through `Game.Instance.OpenPopup`. `Button` is a struct, so I have to write the rewrapped copy back into `category.Buttons[i]`. That means the caller's lists are mutated in place. The closure captures `sheet`, which is assigned only after the loop, but the wrapped actions run on press, long after assignment. I prefer this to adding a close-on-press option on `UIActionSheetButton` because it keeps the button unaware of its sheet.

For display, an empty or null `Title` adds no label; otherwise a label named `action-sheet-title` goes in first. A null category list becomes an empty one, and null-button categories are dropped with the empty ones, so the separator logic still counts only real categories. In `AddButton`, a hidden button is skipped entirely. A disabled one gets a null `OnPress` and `SetEnabled(false)`, so it shows but does nothing. On `Button` I add `Append`, which the sheet button appends to the title with a space, plus `UserId` and `OfferModerationTelemetry`. I also add `IsDestructive`, which is only a view over `Type`, so setting it false resets to `Regular`. On `Configuration`, `Items` gives a flat view: setting it replaces `Categories` with one category, and reading it flattens all buttons.

Tests should cover several things. A press on a sheet opened through `Show` closes it before the action runs, and buttons with a null action stay null. A title appears only when non-empty. Null categories and null-button categories render without error or stray separators. Hidden buttons are absent, and disabled ones neither fire nor are enabled. `Items` round-trips, and `IsDestructive` maps to and from `ButtonType.Destructive`.